In the production run service, the two loops that add issued materials to a production order (one for BOM components, one for packing material) hold the order line they are building in a local named `cps`. The name is unclear and says nothing about what the object is, which makes the allocation and quantity logic around it hard to follow and review. I want that local renamed in both loops to something that plainly says it is the order line being issued to. Behaviour must not change: same lines, same allocations, same quantities.

Both loops follow the same pattern. They look up a line in `productionOrderLines` whose product matches, or create a new `DocumentLine` with quantity 0 and add it to `productionOrder.DocumentLines`. They make sure its `DocumentLineAllocations` list exists and find or create a `DocumentLineAllocation` keyed on origin handling unit, lot and product. Then they adjust quantities, though the packing material loop increments its line quantity before the allocation steps. The BOM loop, which skips `packingmaterial` products, adds `bom.ProductQuantity * packQuantity` to the allocation and then recomputes the line quantity as the sum of its allocations. The packing material loop, which takes only `packingmaterial` products, adds `bom.Quantity` straight onto the line and, per the comment, grows the allocation by the same amount.

The trouble is only the name. Throughout both loops the line is called `cps`, an unclear abbreviation that matches neither `DocumentLine` nor anything else nearby. A reader has to trace it back to its declaration to learn that it is the production order line being issued to. That matters here because the code also juggles `supplyAllocation`, `replenishment`, `stockLevel` and `productionOrder`, and the quantity rules differ subtly between the two loops. I'll call it `issuedLine`. That says it is a document line and fits its role in the order.

The code does suggest a bigger cleanup. The two blocks that find or create the line and its allocation are nearly identical, and a shared helper would remove the duplication. I'm not doing that now. The two loops really do differ in how quantities move: one recomputes the line from its allocations, the other increments the line and the allocation independently. There may also be differences in the allocation initialisers that I'd need to check before merging anything. Folding them together belongs in its own reviewed change. Keeping this to a pure rename means the review can be checked mechanically and there is no risk to quantities.

The rename has to be complete within each loop. That covers the lookup, the null check, the creation, the add to `productionOrder.DocumentLines`, the null check on `DocumentLineAllocations`, the `FirstOrDefault` over allocations, the `DocumentLineId` assignment in the allocation initialiser, the add to the allocation list, and the quantity updates. That includes the increment in the packing material loop and the sum in the BOM loop. If I miss one, the build fails rather than behaviour changing silently, which helps. I still need to check that no other local or parameter in the enclosing method is already named `issuedLine`, since C# rejects a nested local that clashes with an outer one. Reusing the name across the two sibling loop bodies is fine because their scopes don't overlap. The lambda parameters `cl` and `dla` don't clash.

Nothing outside the method should be affected, because the variable is local. Comments in the touched region talk about "line quantity" and allocations rather than `cps`, so they need no edit, though I'll reread the nearby comments to be sure none mention the old name.

For testing, the aim is to show nothing moved. Existing coverage of production run scanning should pass unchanged. If a test is missing, a useful one would pin down both quantity rules. After scans of a BOM product, the line quantity should equal the sum of its allocations, with a new allocation whenever the suggested handling unit or lot changes. After scans of packing material, the line and its matching allocation should each grow by `bom.Quantity` per scan. A case with no replenishment should show the allocation keyed on a null handling unit and lot.